A property's display name in the grid only refreshes when one particular update path redraws the row. Other redraws leave a stale name in the name column. Whenever a property row is redrawn, its name cell should show the property's current DisplayName.

Right now RedrawProperty refreshes icons, styles and the value cell's ReadOnly state under the _redrawingProperty flag, so CellValueChanged ignores those writes. It never touches the name column. The only place that writes property.DisplayName into the name cell is the else branch near the end of the file. That branch raises the same flag itself, writes the name when row_index > -1, and then calls RedrawProperty. Any other caller of RedrawProperty therefore leaves an outdated name on screen.

I'll move the name write into RedrawProperty, in the same branch that sets the value cell's ReadOnly, and drop the separate block from the caller. The write then sits inside RedrawProperty's existing try and flag, so it still isn't taken as a user edit, and I update the comment to say so. The old caller checked row_index > -1 before writing the name, but it called RedrawProperty regardless. Whether RedrawProperty copes with -1 still needs a look. A test should rename a property, redraw it through a path other than that caller, and check that the name cell shows the new DisplayName and that no user-edit handling fires.